The line-style object that drawing code fills in before rendering has member names that say nothing about their purpose, and the same members are reached under different names in different places; some callers even use a second, unrelated-sounding alias for them. This makes the edge-drawing routines hard to read and easy to get wrong. I want these members to have one clear, consistent name each, used the same way by every caller, with the drawing output unchanged: the same values set at the same points, the same lines drawn.

In this file two routines build an ElementLook called drawstyle and a FilledColorScheme called setstyle. Each sets drawstyle.agx to 5 before filling in the outline corners. When it takes the else branch, it runs the outline through GetRegionOffset and then sets drawstyle.agx to 0. After that it copies two corners into api. The first routine keeps the left-edge corners, from (vf, csx) to (vf, csy). The second keeps the top-edge corners, (csz, vg) and (cta, vg). What exactly 5 and 0 select is not something I need to settle. The job is only to reach the same member under its readable name, which for this field becomes ValueB. The sibling members become ValueA and Version.

I could keep agx and add a friendlier alias that forwards to it. I'd rather not. Having two names for the same slot is already the problem elsewhere: one caller writes db.Layer and db.Offset while another writes db.vi and db.agx for what is the same pair of values. A second layer of aliases would make that worse. So every access site moves to the one new name. That includes the dispatcher's db, which becomes Current. The rename has to happen at the type's definition and at every caller together, or nothing compiles.

I have to be careful not to rename by plain text search. setstyle.agp stays as it is, because FilledColorScheme is a separate type. In the trace setup, fsf.ffj.qm.agx also keeps its name while frt's members are renamed, so identical short names belong to different types. Each hit needs checking by its type, not by its spelling. The remaining callers I haven't touched yet probably need the same treatment. Tests should pin down that both routines still assign 5 first and then 0 after the offset on the else path, to the same field. They should also check that both edge lines keep the same endpoints. Finally, the property loaders that parse a short and a long from the values dictionary should still write to the Version and ValueB slots they wrote to before.